The "missing value" sentinel, -9.99E+27, is typed out as a bare literal all over the feature set. It appears in stakeout line elevation handling, in check-point code, in map location resets, and in several private constants with different names: MissingValue, MISSING, UninitValue, UNDEFINED_VALUE, NULL_VALUE and UnsetOffset. Each copy is a chance for drift or a typo, and readers have to recognise the magic number. We want every use to refer to the one shared missing-value definition, with no change in behaviour: stakeout, checking and map resets should work exactly as they do today.

Right now the stakeout code clears PendingElevation to -9.99E+27 whenever a new design station is set. ApplyLineElevation returns that value as the z when StakeLineElevation is 4. For modes 1 and 2 it seeds the local elevation with it before asking the design surface for a grade. For mode 3 it compares UserEnteredLineElev against it by exact equality and passes it through unshifted. Other classes follow the same pattern, and some hide the number behind private constants of their own. DoubleAttributeControl already calls NLConstants.IsMissingValue, so a shared definition exists in NLConstants. The literals simply never use it.

The fix is to use NLConstants.MissingValue everywhere the literal appears. I could collapse the private constants such as UninitValue, NULL_VALUE and UnsetOffset into direct references. Keeping them and redefining each in terms of NLConstants.MissingValue is less churn, though, and it keeps the local intent readable. That also requires NLConstants.MissingValue to be a compile-time const, not a static readonly field, since each of those is declared const. I still need to check that. I also need to confirm it is exactly -9.99e+27. Several callers compare with ==, including the mode 3 check here, the azimuth lazy-compute test and the offset line logic. A value that differs even slightly would quietly break those branches.

Edge cases stay as they are. In modes 1 and 2, if the surface gives no grade, the sentinel plus LineVOffset is still returned, and at that magnitude the sum rounds back to exactly the sentinel for any realistic offset. That is existing behaviour and unchanged here. The comment above the mode 3 branch still mentions the raw number. That is harmless, but it could be reworded to name the constant. Files that now reference NLConstants need the right using directive, and the other files changing alongside this one need the same replacement.

Tests should pin down a few things. ApplyLineElevation with mode 4 returns a z equal to NLConstants.MissingValue. Mode 3 with an unset user elevation returns the sentinel unshifted, and with a real elevation adds LineVOffset. PendingElevation reads as missing after a new station is set. A direct assertion that NLConstants.MissingValue == -9.99e+27 guards the exact-equality callers.